When an armor piece is picked in the equipment popup, it goes through the weapon-equipping path and ends up in a weapon slot, not in the player's armor slot. Picking armor should set the player's equipped armor, while picking a weapon should still equip it in the chosen slot.

Right now the item-selection handler always calls `Helpers.EquipWeapon(itemButton.name, playerNum, selectedItemIndex)`, whatever kind of equipment the popup is showing. `selectedItemIndex` is the weapon slot set by whoever opened the popup, which means nothing for armor. So an armor pick probably either fails or lands as a weapon. The popup already tracks `EquipmentPopup.selectedEquipmentClass`, so I can branch on it. When it is `EquipmentClass.Armor`, I write `itemButton.name` directly into `playersEquipData[playerNum].equippedArmor` from `GetPlayerData()`. Every other class keeps the current `EquipWeapon` call.

I'm not adding an `EquipArmor` helper, because armor has a single slot and a direct assignment is enough. I still need to check whether `EquipWeapon` does any side work, such as unequipping duplicates or refreshing stats, that armor would also need.

The refresh calls `GetAlreadyEquippedItems()` and `SetEquippedItemIcon(false)` still run in both branches. A test should confirm two things. Choosing armor changes `equippedArmor` and leaves the weapon slots untouched. Choosing a weapon still fills the slot given by `selectedItemIndex`.